When a track is loaded while another track's scene is still loading, the first track is never unloaded. Calling LoadTrack twice in quick succession, or calling UnloadTrack before a load finishes, leaves the old scene loaded next to the new one. Its entry also stays in the track list, and its callback still fires as if it were current. A replaced or cancelled track should end up unloaded, and its callback should never fire, so that only the newest track remains.

UnloadTrack only looks at the newest entry, m_tracks[0]. It returns early if that entry is already in UnloadingScene. Otherwise it checks whether the scene is loaded. A scene that is still loading is skipped, so the entry stays in the list. Its completed handler later calls SetLoaded and invokes the callback. With LoadTrack(canyon) followed at once by LoadTrack(desert), Canyon finishes loading, stays loaded, and reports itself as Loaded. I can't cancel a scene that is mid-load, and dropping the entry at once would leave a loaded scene with nothing tracking it.

My plan is to mark the entry as UnloadingScene at the start of UnloadTrack, before the isLoaded check. The not-loaded branch probably still bails out there. The completed handler then checks that state first. If the state is set, it starts UnloadSceneAsync, skips SetLoaded and the callback, and removes the entry from m_tracks with state Unloaded once the unload completes. Setting the state early also keeps a second UnloadTrack call from acting on the same entry twice.

The LoadTrack summary should say that the callback is skipped when a track is replaced or unloaded before it loads. The existing path that unloads an already-loaded scene still needs a look, to be sure the early state change doesn't conflict with it. A test should unload, then issue two LoadTrack calls back to back, run a few frames, and check that Canyon is not loaded, Desert is loaded, and TrackName is "Desert Dash".